The FFH analysis control no longer fits the shared enumerations it depends on. The KBS groups, FFH data types, analysis tool and master data kinds it references have been reorganised into a new scheme. The control still uses the old names and type groupings, so it does not build against them. IsNumber also needs to resolve to one clear helper. The species/year detail analysis should again produce the same kinds of output as before. That means value and rating columns per criterion, the fixed overall ratings on the area row, the formatted values on sub-area rows, and a correct progress count.

The control builds its result table from the KBS criteria. It skips the overall groups, which get fixed Gesamtbewertung columns later. It adds an "FFH_Parameter_Wert_" value column for certain data types and an "FFH_Parameter_" rating column for rated types. Per area it then fills ratings as "A (B)" style text and writes values according to the type. Percentages are multiplied by 100, and decimals get a comma. All of these decisions branch on members such as eKBSGruppe.ZustandPopulation, eFFHDataType.Bewertung_3_0_Gutachterlich, Textfeld and MehrfachauswahlListe_priorisiert. The progress bar uses eTool_Art_Jahr_Details. Those names belong to the old enumeration layout, which the shared enums now replace.

The new data types are organised by storage kind, not by rating scale. There is an integer/double/percent/text family in three variants: rated, "ohne_Bewertung" and "Wert_Optional". There are also Zusatzinfo types with UG/TG variants and DT_Auswahl. So I remap each branch by what it actually reads. Wert_Long branches take the DT_Integer variants, Wert_Double with a comma takes DT_Double, and the ×100 branch takes DT_Prozent. Wert_String takes the text variants plus DT_Auswahl, and the plain Wert_Text branch takes the Zusatzinfo types. On the sub-area rows the branches become the Zusatzinfo_Double, _Integer, _Prozent and plain Zusatzinfo ranges. The overall groups become the Gesamtbewertung_* members. They are used both in the skip list and in the Standardbewertung calls, which keeps the column names unchanged. The export code elsewhere uses the same Gesamtbewertung members, so the two stay consistent.

I use To ranges rather than enumerating every member, as the existing comment already describes. Value columns cover all three families, DT_Integer To DT_Text, the ohne_Bewertung range and the Wert_Optional range. Rating columns and rating text cover only the rated and Wert_Optional families. The ohne_Bewertung types carry a value but no rating. This only works if the new members really are declared in order, with DT_Double and DT_Prozent between DT_Integer and DT_Text within each family. The same applies to the Zusatzinfo ranges running from the base member to its _TG variant. I still need to check that ordering in the enum definition. Listing members explicitly would be safer but would bloat every Case.

The old skip list had a fifth entry for FFHErhaltungszustand, and the new scheme has no obviously matching member name. That entry needs a look against the new eKBSGruppe before I settle it. Otherwise a criterion might gain an unwanted value column, or a skip might silently go missing. The focus hack at first load only needs some small master data set. I switch it to clsEnums.eMasterData.FFHKBS, since FFHBericht_Jahre is part of the old layout.

IsNumber is called unqualified in several places. The import cleanup in related files suggests more than one clsGlobalFunctions can supply it. So I qualify every call as Standard.Components.clsGlobalFunctions.IsNumber to make the resolution unambiguous. The empty-row check and the Wert_Long/Wert_Double formatting keep their logic. Only the call target changes.

A test should pin down several things. Each data type family gets the expected columns. Rated and Wert_Optional types get both value and rating columns, and ohne_Bewertung types get only a value column. Percent values render ×100 with a comma, plus " %" on sub-area rows. Integers stay as integers, and text is trimmed. The overall groups produce no per-criterion columns but fill the four Gesamtbewertung columns. A rating of 2 with an expert rating of 3 still yields "B (C)". The progress maximum should equal the number of areas passing the period filter.